The number format and prefix settings lose their choices when the settings control is disabled, for example inside a disabled parent. The size box is cleared even though hexadecimal or decimal is checked, and the prefix position is not defaulted. The saved configuration should follow the radio buttons, whether or not the control can be edited.

Right now the update routine first sets cbHexadecimalSize.Enabled and cbDecimalSize.Enabled from the radio buttons, and sets gbPrefixPosition.Enabled later, after the size branches. It then reads those same Enabled properties back to decide what to do. When the size box's Enabled reads true, it picks a default if nothing is selected. Otherwise it forces SelectedIndex to -1. The prefix position gets its default when its group box reads as enabled. In WinForms, Enabled also reads false whenever a parent is disabled. So a control inside a disabled page or form takes the "not chosen" path: it clears the hexadecimal size and skips the prefix-position default, even though rbHexadecimal or a card type is checked. The data then depends on UI state rather than on the user's choice.

I'll keep the Enabled assignments as they are, since they still drive the visual state. The branches will test rbHexadecimal.Checked, rbDecimal.Checked and !rbCardTypeNone.Checked directly, which are the sources those Enabled values came from. Toggling the parent's Enabled should not change any selection. A test should disable the parent, check hexadecimal, and confirm that the size box gets a default SelectedIndex instead of -1. It should do the same for a card type other than none and the prefix position.